When the web page's finger-matching control confirms that the captured finger matches, the page reads the control's value and gets nothing useful back. After a successful match it should return the captured finger's template, so the page can store or forward it.

Today, when `FingersMatch` is true, the control only sets `lblResult` to "Digitais combinam." and turns it green. On a mismatch it calls `ResetCaptures()`, and per the comment `Valor` then returns an empty string. The match branch never fills `gResult`, which `Valor` probably reads from, so the page gets no template back. I will convert `CapturedFirs` with the existing exporter `exp` through `NBioBSPToFDx`, passing minutiae type 6 as `MINCONV_DATA_TYPE`, and store `FingerData[0].Template[0].Data` in `gResult`. A minutiae template is probably closer than a raw FIR to what the page sends in `Base_Value_ToCompare`, but I still need to confirm that.

This reads only the first finger and its first template, which should suit a single-finger capture. I should also check whether `NBioBSPToFDx` returns an error code that needs handling before `expData` is used. A test should host `FingerMatcher` against the stub sample and assert two things: after a match, `Valor` is non-empty and equals the exported template; after a mismatch, it stays empty.